The "Max try count" setting under Message resubmission on the General tab has a form attribute whose key reads "MaxRetryCou nt", with a stray space. It doesn't match the MaxRetryCount property it belongs to, so the form field should use the property's exact name.

The OzA_Form attribute on MaxRetryCount takes a name string as its first argument. The neighbouring property, MaxRetryAge, suggests that this string normally matches the property name. Here it reads "MaxRetryCou nt" with a space in the middle, which is almost certainly a typo. If the form framework looks up the bound property by that string, the field probably fails to load or save the value, or it quietly binds to nothing. Either way, users couldn't reliably set the number of resubmit attempts.

The fix is to correct the string to "MaxRetryCount". The label, popup, description, group box and picker type stay as they are. Renaming the property to match the typo would be impossible, because a C# identifier cannot contain a space. I should still search the project for any saved layout or lookup keyed on the misspelled string. A test should check that the form field for this setting reads and writes MaxRetryCount, including the value 0, which means unlimited tries.